The project-management permission names that UI code passes to the privilege lookup are being renamed. This file still refers to the cost-field permission by its old name, CommonCostingFields. It needs to use CostingFields instead so that it keeps building and keeps checking the same access as before.

Two properties in this item view model ask ProjectsController.GetCurrentUserPrivilege for ProjectManagementPermission.CommonCostingFields at the current _facility. One checks the ExecuteOverride flag. The other checks Read and turns the result into Visible or Collapsed. Across the UI, permission identifiers are being moved to clearer names: EditReference becomes EditReferenceNumbers, Project becomes ManageProjects, EditItemCost becomes EditCost, and so on. In that scheme, CommonCostingFields becomes CostingFields. If this file still names the old member, it will probably stop compiling, or it could end up resolving to the wrong permission.

The fix is to swap only the enum member. The facility argument and the flags each property tests stay exactly as they are, so behaviour does not change. I am not adding any alias or compatibility shim, because every caller is being updated together. I still need to search the rest of the solution for remaining CommonCostingFields references and check that stored role-to-permission mappings still map to the renamed member. A test should confirm that a user holding Read on cost fields sees them as Visible, that a user without Read sees Collapsed, and that the ExecuteOverride result is unchanged.